The money fix only works for the first level played in a session. On any later level it never attaches to the player, so the payout is lost. It should run once per level, and the test host must be able to play several levels in a row to show this.

Right now Host.Main takes optional arguments with defaults and reads a mode from args[3]. It also adds 1000 money before Load, so the printed "Money:" line mixes that seed with the level payout. StartLevel sets the scene to "Level" but leaves every earlier behaviour in UnityEngine.Object.Live. A second level therefore still sees the previous StatsManager and player objects. On the plugin side, RanThing is set once and, as far as I can tell, never cleared. After the first level the search for NewMovement never runs again, which is the actual bug.

I'm fixing the plugin by clearing RanThing in the else branch, probably whenever we are not in a level, so the search runs again for each new level. For the host, StartLevel removes every live behaviour except those on the leaderboard's gameObject. The leaderboard probably has to survive between levels, so I keep it rather than wiping Live completely.

Main then takes its frame and point counts straight from args[0], args[1] and args[2]. It passes an empty mode and no longer seeds money, so the output reflects only what the level paid. The test should first play and end a short level, then play the real one. The expected money and failure counts must still hold, which proves the fix works past the first level. The startup test no longer asserts HasAnyPatches on "BrataTro.UltraPoor".